The Excel export writes some blank cells as empty Number values. This affects the file-code column on each data row and the numeric columns of the closing bordered row. An empty Number element is not a valid number in SpreadsheetML. Excel can refuse the file or report it as damaged, so users cannot open the exported report cleanly. These cells should come out as truly blank cells that keep their borders and styles. The rest of the report should stay exactly as it is: the text cells, the numeric data, and the formula in the closing row.

Right now each data row writes the sequence number as a proper Number cell. It then writes the file-code column as a cell with style s288 that wraps a Data element of type Number with no content. The closing row at the bottom of the table does the same in several places: two cells styled s297, two s300, two s307 and two s301 all hold empty Number Data. Mixed among them are cells styled s298, s299, s302, s303 and s304, which hold empty String Data.

The cause is that an empty Number Data element is not a parseable number. Excel's XML Spreadsheet loader is strict about Data content matching its declared type. A Number with no text is the kind of thing that triggers the "problems during load" message or a rejected workbook. Empty String Data, by contrast, is a legitimate empty string, so I don't need to touch those cells.

There are three ways to fix this. I could write a 0 into the Number cells, but that puts visible zeros in a column that is meant to be blank, and it would feed values into any formula over those cells. I could change the type to String, but that is only a workaround. The cleanest option is a self-closing Cell with just the ss:StyleID. That is a real empty cell in SpreadsheetML, and the style attribute keeps the borders that close the grid. Column positions don't change, because every cell is still emitted in order and none of them uses an index attribute, so nothing shifts left.

The closing row also carries the column-12 minus column-7 formula over its own empty cells. I'm not changing that formula. An empty cell still evaluates as blank or zero in the formula, and that was already the situation with the broken Number Data. Elsewhere in the export there may be other empty Number Data cells outside these two places, for example in header or summary rows. Those still need a look, since the same load error would come from them.

For testing, the exported file should open in Excel without any repair prompt. A check should also confirm that the file-code column and the closing-row numeric cells are blank, not zero, and still show their bordered styles. The sequence numbers and the Nam_Sinh values should remain numeric. It would also help to parse the generated XML and assert that no Data element with ss:Type='Number' has empty content.